The battle animation manager still passes bare integers for special motions and face changes. It uses 1 and 50 for the two special tackle sequences, and 3, 4 and 6 for the win, lose and attack faces. The same numbers also appear in the Player and Enemy animation code and in the wrestler and skill code. Nothing ties them together, so a reader can't tell what `motionPlay(4)` means, and renumbering a motion means hunting down every literal. The goal is for these calls to refer to named values that everything shares, with no change in runtime behaviour.

In the manager, the special-motion dispatcher switches on `specialMotionflag`. Case 1 sends "speicalPlay" to the enemy object and case 50 sends it to the player object. The face-change handlers take the object by index, 0 for the player and 1 for the enemy, and call `motionPlay` with 4 for lose, 3 for win and 6 for attack. These numbers have to agree with the `flag` switch inside `Player.Main` and `Enemy.Main`. They also have to agree with the callers, which pass 1 into `special` on a fever hit, 50 from the enemy skill classes, and 4 or 6 into `faceChange`. Today that agreement holds only because everyone uses the same magic numbers.

The shared `Const` class in `Game.BattleAnime` already holds motion values such as `PLAYER_MOTION`, `ENEMY_MOTION` and the reset value 100. So I'll add named entries there and use them on every side together: `SPECIAL_TAIATARI_MOTION` and `SPECIAL_ENEMY_TAIATARI_MOTION` for the two special sequences, and `CHARACTER_FACE_WIN_MOTION`, `CHARACTER_FACE_LOSE_MOTION` and `CHARACTER_FACE_ATTACK_MOTION` for the faces. I could instead replace the ints with an enum, but that would change the signatures of `SendMessage` targets and `motionPlay`. Int constants keep those signatures as they are and work directly as `case` labels.

I'll leave the 0 and 1 switch in the face handlers alone. That switch picks the player or enemy object, not a motion, although it probably lines up with `PLAYER_MOTION` and `ENEMY_MOTION`. The key risk is a constant whose value drifts, so each one has to equal the literal it replaces: 1, 50, 3, 4 and 6. A test should check those values, and ideally check that `special` with the tackle constants still reaches the right receiver and that win, lose and attack still show the right face.